Capturing the running apps fails with a null reference error whenever a process's command line can't be read. Running apps are also missed when their saved path differs only in letter case or surrounding whitespace. Capture should tolerate unreadable command lines, and running apps should be recognised regardless of path case.

When enumerating processes, the code calls ToString on queryObj["CommandLine"] before handing it to ParseArguments. The comment already says ParseArguments turns null into an empty string, but ToString on a null value throws before it gets there. Using a null-conditional call lets the null reach ParseArguments. An unreadable command line then yields an empty or short array, and the code falls through with no argument. While I'm here, the argument is parsed a second time just to take index 1. I'll reuse the arrays already computed.

Later, the lookup that decides whether a saved app is currently running compares FullPath with plain equality. The executable-path check above this uses a trimmed, lower-cased comparison, so paths differing only in case or padding never match. I'll trim and upper-case both sides instead. A test should cover a process with a null CommandLine and a saved app whose path differs only in case from the running one. Null FullPath values would still throw, which probably needs a look.